The out-of-memory member of the file status enum is cased `ErrOOM`, unlike its siblings such as `ErrNotFound`, and it breaks the project's naming convention that acronyms are PascalCased. Rename it to `ErrOom` and update every use so the code compiles and stays consistent.

FtConnectionContext refers to the out-of-memory status in two places. The first is the failure switch, where it falls through to the generic `DeviceErrorWithCodeFmt0` message together with `Exists`, `Crc` and the default case. The second is the switch expression that maps a `FileStatus` to a display string such as `DeviceFileStatus_OutOfMemory`. Once the enum member becomes `ErrOom`, both references stop compiling, so they have to follow the rename. No behaviour changes: the member keeps its place in the same fall-through group and maps to the same resource string.

I am renaming rather than adding an alias, because a duplicate enum name would leave the inconsistency in place. The enum definition probably lives in another file, and other files that reference `ErrOOM` need the same update. I also need to check whether any serialization or logging depends on the enum's name rather than its numeric value. If the value is persisted or exchanged by name, the rename would change it. The display path is probably unaffected, since `ErrOom` is mapped explicitly and does not reach the `ToString()` fallback. A test should pin down that this status still produces the out-of-memory message.